Several things go wrong in day-to-day use of the data manager. Connecting to a port whose device never answers, or that cannot be opened, crashes or hangs the form instead of reporting a failure and leaving the port closed. System info and delete act as if a device were present when none is connected. Files that fail to convert or write during a download fail without telling the user. Converted CSVs also carry wrong data: LAT and LON hold no real coordinates, times under 100 ms print as if they were larger, and on machines with a comma decimal separator the numbers break the CSV. Surveyors rely on these files, so each of these needs fixing.

The connect handler sets up `_serialPort`, calls `Open()` and then `ListFiles(false)`, with nothing guarding either step. If the port name is bad or busy, `Open()` throws straight out of the click handler. If the port opens but the device is silent, the read inside `ListFiles` runs into the 15-second `ReadTimeout` and throws, and the port stays open while the button already says "Disconnect". I'll put the whole connect path in a try/catch. In the catch I'll close the port if it is open, hide `pbConnection`, put the button text back to "Connect" and show "Failed to connect!". Catching only around `Open()` is not enough, because the silent-device case fails later, inside `ListFiles`.

The download and reset buttons already refuse to run without a connection, but `bSysInfo_Click` calls `DisplayInfo()` without checking, and `bDelete_Click` asks for confirmation and then walks the checked items. Both need an `IsOpen` check that shows the same "Not connected to a device!" message. For delete, the check has to come before the Yes/No prompt. Asking someone to confirm a delete that cannot happen is pointless.

The conversion has three separate faults. The time string pads milliseconds to two digits, so 23 ms prints as ".23", which reads as 230 ms. It needs three-digit padding. Next, the LAT and LON columns are filled from `pos[0]` and `pos[1]`, an int array, instead of the `lat` and `lon` just parsed from columns 12 and 13. Both rows that build `convertedLine`, the keep-invalid branch and the `fc >= 0` branch, have to emit the parsed coordinates. Last, `Convert.ToDouble` and `ToString()` follow the current culture. Under a culture such as de-DE, "45.5" parses wrongly and doubles print with a comma, which breaks the comma-separated row. I'll parse lat, lon and speed with `CultureInfo.InvariantCulture` and format fc, lat, lon and speed the same way. I'm not switching the whole thread culture, because that would reach into UI formatting that should stay localized. The int fields (dmi, utcMilSec, the meter index) don't contain a decimal separator.

In the download loop, `DataConvert` probably already returns a success flag, but the loop drops it. So a bad raw file just disappears from the result, and the only trace of a write failure is a brief `lStatus` text that the next file overwrites. I'll show a message box naming the file when conversion fails, and show the write-error status text in a box too. The loop should keep going afterwards, so the other selected files still download and the final "Downloaded selected files" message still appears.

Edge cases: fc can be -1 for invalid readings kept with `cbKeep`. Invariant formatting writes that as "-1", so that row stays readable. A millisecond value of 0 becomes "000". When the connect attempt fails after `Open()`, the `IsOpen` check in the catch is what actually releases the port. If `Open()` itself throws, there is nothing to close.

Tests should cover these points. A device that opens but never answers gives "Failed to connect!", leaves the button reading "Connect", hides the picture box and closes the port. System info and delete without a connection give only the not-connected message, and delete never shows its prompt. A raw file with a 23 ms timestamp converts to ".023", LAT and LON come out as 45.5 and -73.5, and the row stays unchanged when the thread culture is de-DE. A download that hits a bad file and a blocked output path reports both errors and still finishes.